When I trim beside a corner where two lines meet, and both lines fall inside the pick square, the trim cuts whichever line was drawn first rather than the one under the mouse. The pick should favour the curve nearest the cursor when objects are equally near the viewer.

Right now, when several objects land in the pick square in single, face, edge or normal pick mode, the list is sorted only by go.Position along the beam through MousePoint. In a plan view of flat lines, every line lies in the same plane seen square on, so all of them get the same depth. OrderBy is stable, so the tie keeps model order and res[0] ends up being the line that was added first. That is why a click a few millimetres from a corner trims the wrong line.

I keep depth as the main key and add a ThenBy for ties. For an ICurve I take PositionOf(beam.Location, plane) on the projection plane, clamp the parameter to [0,1] so a line's extension does not win, evaluate PointAt, and take DistPL to the beam. That is the curve's distance to the mouse on screen. Objects that are not curves get double.MaxValue so they sort after curves of equal depth. A test should build a corner with a third line, run Trim, click near the corner but on the second line, and check the resulting lengths.